The two removal methods in the `generar` component, `eliminartodo` and `eliminarunoauno`, are hard to read. Their variable names `daca` and `aca` say nothing, and the bodies have stray braces and blank lines. Tidy both so the intent is obvious, with no change to what either method does.

Both methods collect every object tagged "molto" with `FindGameObjectsWithTag`. `eliminartodo` loops over the array and destroys each one. `eliminarunoauno` stores the length in `aca` and destroys the element at `aca - 1`, inside a bare block that does nothing. The names `daca` and `aca` don't tell a reader what they hold. I'm renaming the array to `pegatinas`, since the tagged objects are probably the placed stickers, and using a plain `i` for the loop index. In the single-removal method I'm dropping the temporary and the empty block and indexing `pegatinas[pegatinas.Length - 1]` directly.

Behaviour has to stay identical. The `Length > 0` guard still protects the empty case, so `Length - 1` can never go negative. The else branches stay as they are. Which object counts as "last" still depends on the order `FindGameObjectsWithTag` returns, which Unity doesn't guarantee, and this cleanup doesn't try to fix that. A quick check should confirm that "remove all" still clears every tagged object and that "remove one" still removes exactly one per call and still reaches the else branch when nothing is left.